Two places in the question screen read the question counter progress and store it in a local called `number_correct`: the main progress bar update and the progress bar in the cancel/revive panel. The value is the fraction returned by `GetQuestionCounterProgress`. It is not a count of correct answers, so the name misleads anyone reading or changing the fill logic. It also breaks the naming style the rest of the class uses. Both places should use a name that says the value is question progress. The bar, the percentage text and the mask/image toggling must behave exactly as they do now.

Right now both blocks call `SyranexRewardSystem.INSTANCE.GetQuestionCounterProgress()` and put the result in `number_correct`. In the first block it is typed `float` and in the revive panel block it is `var`. The value then drives three things. It sets the "ProgressText" label as the value times 100 followed by "%". It gates the partial-fill branch with `1 > number_correct && number_correct > 0`. It scales the `sizeDelta` of the "Progress" RectTransform against its first child's size. In the main block the orientation depends on `SyranexSetupController.Instance.IsPortraitMode`. The revive panel always uses the portrait form.

The problem is only the name. Judging by the existing comments, the fill code multiplies the child's size by this number and the label multiplies it by 100, so it is used as a 0–1 fraction. Calling it `number_correct` suggests an integer tally. A reader could easily "fix" the code by dividing by a total, or compare it against question counts somewhere. The snake_case form also stands out against the camelCase locals around it, like `questionProgressBar` and `questionProgressBarChild`. I'll rename it to `questionProgress` in both places. That name pairs naturally with those two neighbours and matches what the reward system method returns.

The two blocks are near-duplicates. One could argue for pulling them into a shared helper that takes the bar, the text and an orientation flag. I'm not doing that here. The two differ in how they find their transforms and in whether they honour portrait mode, so merging them is a behavioural refactor with its own risks. This task is strictly about readability. I'll also keep the existing `float` and `var` declarations as they are. Changing the type spelling adds nothing, and both resolve to the same type.

On edge cases, nothing should move. Every use of the old name in each block becomes the new name, including the three `sizeDelta` expressions and both text assignments. No statement is reordered and no condition is touched, so the strict inequalities stay exactly as they are. I still need to check that `questionProgress` does not already exist as a field or a local in the enclosing scopes. If it did, the new local would shadow the field, or the compiler would reject a duplicate local in the same scope. The compiler would catch the duplicate, but a shadowed field would compile silently with a different meaning. I also need to confirm no other line in those scopes refers to `number_correct`. A missed reference would fail to compile rather than silently misbehave.

Nothing outside this file should need to change, because these are method locals and no other code can reach them. Prefabs and scenes look up the "Progress", "ProgressText", "AvatarPanel" and "ProgressContainer" names through `transform.Find`. Those strings are not touched.

A test only needs to show that behaviour is identical. It should feed progress values such as 0, 0.25 and 1 into both the main bar and the revive panel, in both portrait and landscape for the main bar. For each case it should assert the same label text, `sizeDelta`, `RectMask2D.enabled` and child `Image.enabled` as before the rename. Comparing results with the old code is enough here. Whether the current text formatting or the handling of exactly 0 and 1 is what the product wants is a separate question, and this rename doesn't answer it.